The island tests reach past the UI: they call the window's handler methods directly, or send the handler name to the window object. So they would still pass if the dice button or the first team-score chest were never wired to those handlers. The tests should press the actual buttons, so that broken wiring makes them fail.

Right now the dice test sends "ClickRollDice" straight to wnd.gameObject, and the chest test calls wnd.ClickGradeOneBox() directly. Neither path goes through a button. The scene isn't in the project, so the host builds placeholder roots, and until now it only attached scripts to them and never hooked child buttons to methods. I'm extending the host's scene spec to take a Script[child>Method] form. For that entry, EngineLoop.Configure sets things up so the child's button forwards Method to the script. I'm also dropping space as a separator and trimming each entry instead, so spaces inside the brackets don't break an entry apart.

With the host in place, the tests can send "OnClick" to wnd.mRollDice and to wnd.mRewardBoxList[0].gameObject, the way a real click arrives. I pass DontRequireReceiver, so a missing listener doesn't throw. The failure then shows up in the next assertion: server.Next for SUB_G_THROW_DICE or SUB_G_GET_CHEST, which should fail when no request was sent, though I still need to confirm how Next behaves then. The spec entries for DragonIsland need a look so both buttons are actually declared.